The thread proxy in WELNETEC.Threading has two problems with calls that block until the target thread finishes them. If the proxied method throws on the target thread, the calling thread waits forever. The exception should reach the caller the way it would from a direct call. When several threads make blocking calls on the same proxy at once, one caller can be handed another caller's return value, because they share a single wait signal and result slot. The method-info cache is also read without the lock that guards its writes. Blocking calls need to be dependable when they run concurrently and when they fail.

Today a blocking call queues a command on the target thread's queue. The command invokes the method and then calls NotifyReturn with the result, and the caller waits on returnEvent and reads returnValue afterwards. The waiting comment already admits the flaw. If methodInfo.Invoke throws, NotifyReturn never runs, so returnEvent is never set and WaitOne blocks forever. The exception is probably lost on the queue's thread too.

The second problem comes from returnEvent being an AutoResetEvent with a single returnValue field shared by every caller on this proxy. Two concurrent callers can each wake on the other's signal and read whatever was last written to the field. The doc comment on returnValue describes this as if it were intended, but it is wrong. I could give each call its own event and result holder, which would let calls overlap. The target thread runs queued commands one at a time anyway, though, so I'll take the simpler route. I'll lock on returnEvent around enqueueing, waiting and copying returnValue into a local. I'll also rewrite the doc comment to say callers take turns. One risk: if a proxied method on the target thread makes a blocking call back through the same proxy, that nested call would queue behind itself, and the lock adds nothing worse than that. Re-entrancy probably needs checking separately.

For exceptions, the command catches into a captured error variable and calls NotifyReturn(result) in a finally block, so the waiter always wakes. After the lock is released, a non-null error is returned as ReturnMessage(error, wrapper), and remoting rethrows it to the caller. The error will be a TargetInvocationException, since it comes from MethodInfo.Invoke. Whether to unwrap it is worth a look. For the cache, I'll wrap the TryGetValue on waitMethods in lock(waitMethodLock), matching the locked write further down. Two threads can still both miss and compute the entry, so the write should tolerate a key that already exists. I need to confirm it does.

Tests should cover three things: a blocking call whose method throws returns with the exception instead of hanging (run it under a timeout); many threads making concurrent blocking calls with distinct return values each get their own value; and concurrent first calls on an uncached method don't corrupt or throw from the dictionary.